The XML doc comments on the BottomRedJungle_Wall_1, _2 and _3 properties in the Walls class misspell "bottom" as "botom", in both the summary and the value text. That typo then shows up in IntelliSense and in any generated API docs. The wording should be corrected so the documentation reads properly. Behaviour stays the same.

Each of the three BottomRedJungle_Wall properties in the Walls partial class carries a summary and a value tag that read "Gets the botom red jungle wall_N" and "The botom red jungle wall_N". The property names already spell Bottom correctly, so only the prose is wrong. The fix is to change "botom" to "bottom" in those six comment lines. I leave the property names, the polygon-building getters and the existing inline comments about rebuilding the polygon on every read alone, because only documentation is in scope and renaming anything would break callers.

Other doc comments in this file or other Walls partials might have the same typo. They still need a quick search before I'm done. Since only comments change, the compiled output is unaffected. No behavioural test applies. At most, a doc build or spell-check pass should no longer flag these summaries.